The heat-swap routine SaveDataForHeatSeq is hard to read and review. Its parameters are named with Des and Src suffixes, but the local furnace records are called itemT, itemS and itemTs, so a reader has to trace the code to work out which record is the destination, which is the source, and which is the snapshot of the destination taken before it is overwritten. That makes mistakes in the field-by-field swap easy to miss. The local names should match the destination/source wording of the parameters and say what each record holds. Behaviour must stay exactly the same.

SaveDataForHeatSeq swaps the plan data of two virtual heats. It loads the destination furnace record through GetVstove(strVHeatIDDes) and the source through GetVstove(strVHeatIDSrc). It then loads the destination a second time, so it has an unmodified copy before the first copy receives the source's values. After that it copies HEATNO, the route fields, PLAN_LINES, the BOF/AR/CCM/LF/RH start and end times, VANHEATNO, VanFlag and FOREIGN_TRADE from the source into the destination. It passes the result through planOfVStove.Copy and runs the update SQL. It then does the reverse, filling the source from the saved copy of the destination.

The logic is a symmetric swap, but the locals hide that. itemT and itemS read as "target" and "source" only if you already know the convention, and itemTs looks like a plural or a typo rather than "the destination's old values". The parameters already use Des and Src, so the reader has to keep two naming schemes in mind at once. In a block of about forty near-identical assignments, that is where a swapped field or a wrong right-hand side would slip through review.

I will rename the three locals so they follow the parameter convention: itemT becomes itemDes, itemS becomes itemSrc, and itemTs becomes itemDesOld. The "Old" suffix says the record is the pre-swap state of the destination, which is what the second half of the method relies on. I will also update the existing comment that explains the second copy, so it refers to the new names. I considered pulling the two assignment blocks into a shared helper, since they mirror each other. That would change the method's structure and make the review larger. What is asked for is clarity of the existing code, so the structure stays as it is.

Nothing else changes. The GetVstove calls, the null checks on objSrc and itemSrc, the empty-string branches that set CHANGEFLAG to "00" and HEAT_STATE to "02", the calls to planOfVStove.Copy with ref, and the SQL strings built for PPC_steel_program all stay exactly as they are. Copy takes its argument by ref, so the renamed locals must still be plain local variables and not properties or readonly values. itemDes and itemSrc are declared with the same type and the same null initialisers, so that holds. All three are method-local, so no other code refers to them. A project-wide search for the old names is still worth running in case any comment or log text mentions them.

Edge cases behave the same as before because only identifiers change. When strFHeatIDSrc is empty, the destination still gets the reset flags. When strFHeatIDDes is empty, the source still gets them. The snapshot is still taken before any assignment to the destination, which is what keeps the reverse copy correct.

A test for this routine should check the swap itself. After the call, the destination record should carry the source's original heat number, routes, times, van fields, FOREIGN_TRADE and flags. The source record should carry the destination's original values, taken from the snapshot. It should also cover both empty-heat-number branches and check that the reset values are "00" and "02". If such a test passes before and after the rename, that confirms the rename is purely cosmetic.